When the farm control's parameters are read repeatedly, the set value presettings keep growing: each reply's entries are added after the previous ones, so the client shows duplicates and stale entries. Only the presettings from the latest reply should remain, and they should also be editable and sent back with the control parameters.

Right now the CtrFarmGetPara response handling adds the parsed entries to LocCtrlSetValPresettings when that list is non-null. The comment there says the list "must be non-null and normally emptied before each response", but nothing in that path empties it. So a second reply piles its entries onto the first one's. The list is created once, in the CtrlScada constructor, and it is the object the UI is bound to. For that reason I clear it in place right before ReadLocCtrlSetValPresettings and keep the same instance rather than replacing it.

A test should send two replies with different hours and check that exactly the second reply's two entries remain, comparing on bId and bHour. On the client, the edit command becomes shared. It clones both the parameters and the presettings, allowing for either one to be null, and shows whichever of the two was asked for. OK then sends both copies through CtrFarmSetPara.